Tapping a leaderboard entry opens the squad screen, but that screen stays blank. SetLeaderboardEntry and the GUI init hooks do nothing. The screen should show the chosen player's name, position and score, then fetch and display that player's heroes, so players can inspect rivals' squads.

Right now LeaderboardSquadScreen is a shell. SetLeaderboardEntry drops its argument. OnGui3dInit, OnSquadData and UpdateHeroes have empty bodies. The leaderboard screen now calls SetLeaderboardEntry and then runs the transition to this screen, so the static entry must be stored first. The screen's init then reads that stored entry. I keep it static rather than passing data through the transition, because the caller only has the static setter and the screen builds itself from OnGui3dInit.

On init I keep the GUI3D reference and fill playerName, positionText and scoreText from the entry, the same way SelectLeaderboardEntryButton fills its row. Then I ask GameServer.ReadSquadData for entryData.PlayerId. The callback only stores the squad and calls UpdateHeroes when res is true. On failure the previous squad data stays and avatarsGUI is not refreshed. UpdateHeroes hands squadData to avatarsGUI.Show. A test should pick an entry, open the screen, and check that the texts match and the heroes of that player appear.